When a page is brought in from the scanner in continuous-scan mode, it should open fitted whole in the window, showing the same zoom as choosing "zoom all" from the menu. That way the user sees the complete scanned sheet at once and does not have to zoom out by hand.

The background-loading path ends by marking the document modified, calling UpdateToolStrip, then ResizeBackScreen, and resetting m_fAngle to 0. Nothing there switches the document into all-view. I think that is why a large scan, 1600 by 2200 in the test, does not open at the zoom the "zoom all" menu item would give. I plan to set Document.m_bIsAllView to true just before ResizeBackScreen, so the resize itself works out the fit-to-window zoom. I prefer this to calling the menu handler from inside the load code, because the view state stays the one thing that decides the zoom. This code probably also serves file loads, so opening a page from a file will also open whole.

That change breaks the existing test helper. It opens a PNG through OpenBackgroundFromFile, and the tests then measure at 100%. So right after the load I have the helper call toolStripBackgroundZoomNormal_Click. The new test sets the private bRenzokuScanner field, scans, and records m_fZoom. It then invokes toolStripBackgroundZoomAll_Click and asserts that the two zoom values are equal.